The note builder no longer compiles against the shared libraries. The enums it uses for note types, segment types, usage counters and purchased licence tiers have new member names, and this file still uses the old ones. Excel import reading has also moved into the ExcelTemplate library, yet this file still pulls in the OpenXml namespaces. I want the file to build again and to use the current enum names everywhere. The note type and segment type strings it writes into template XML must match what the rest of the toolchain now reads, such as "Standard" and "GTol".

Right now this file refers to enum members that no longer exist in the shared definitions. It compares note.NoteType against NoteTypes_e.GeoTol.ToString() and writes NoteTypes_e.Mixed. It checks and writes segments using SegmentTypes_e.Text. It sums usage counters for TemplateLoaded, MacroLaunch and EditorLaunch. It branches on PurchasedLicenseTier.LIMITED and FULL_PREMIUM. The shared enums now name these GTol, Standard, Static, Purch, Trial, NoLicense, Enterprise and Personal, so none of those references resolve. The new ExcelTemplate tests already write "Standard" as a note type, which matches the new names. The file also opens with using directives for DocumentFormat.OpenXml, its Packaging namespace and its Spreadsheet namespace. Worksheet reading now lives in ExcelTemplate.ReadWorksheet, so those directives probably have no users left here, and dropping them keeps this project from leaning directly on OpenXml.

The fix is a rename, not a remapping. Each old member goes to the member that now holds the same meaning. GeoTol becomes GTol in the XML load path, in the Excel row path where noteTypeString is compared, and in the save path that sets newNote.NoteType when GTolVis is Visible. Mixed becomes Standard as the default note type on save. Text becomes Static at all three load-time checks that stop scanning when a segment is not plain text. It also becomes Static where textSegments[0], [2], [4], [6] and [8] are built. I could add a translation layer that accepts both spellings, but the enums are the single source of the names. A second list of strings in this file would drift the next time they change.

For the version and usage check, useCount keeps summing three counters through Analytics.UsageInfo.GetUsageCounter with APPNAME. Only the enum members passed in change, to Purch, Trial and NoLicense. The logic that follows, which skips everything when latestVersion is empty, is untouched. For the tier branch, the two markers written to TemlateXID stay exactly as they are, and so does the key lookup through VersaNoteLicenseManager. Only the enum names in the two comparisons move. The comment above that branch still names FULL_PREMIUM, so it needs updating to the new tier name so that it does not mislead.

The one real behavioural question is data already on disk. ToString() of the new members produces different strings, so a template written earlier with a "GeoTol" note type or "Text" segment type would no longer match these comparisons. Such a GeoTol note would load without its GTol block, and the segment loops would break at the first segment. I need to check how the shared XML library and existing templates spell these values. If older files exist in the field, their loading needs a separate decision. This file is not the place to guess.

Beyond this file, I need to confirm that nothing else in the solution still uses the old enum names or references OpenXml through this file's namespace. The EditorViewModel and the analytics code are the likeliest places. The project reference to the OpenXml package can probably go once nothing here uses it.

A test should save a note with GTolVis set to Visible, reload it, and assert that the note type string is "GTol" and that the tolerance and datums round-trip. A second test should save a plain note and assert "Standard", with every text segment typed "Static". On the Excel side, the existing ExcelTemplate test covers reading. An import test should also check that a row whose type column says GTol turns on GTolVis.